The connection-check method in the update protocol class carries clutter: an unused local holding a DNS lookup result, a duplicated reset of the subdirectory field, and temporary variables that exist only to be returned. GetCDN has the same pass-through temporary. Tidy these up without changing behaviour, so the code is easier to read.

The connection check resolves the registry server host through Dns.GetHostEntry and keeps the result in ipHost, which nothing reads. The call only matters for its side effect: if it throws, the catch returns Error_Dissconnect_Network. After that, m_subDirectory is set to string.Empty twice, and a local res is set to OK and returned without ever changing. GetCDN stores MakeCDNPath's result in serverResult and returns it straight away. I'll keep the GetHostEntry call as a bare statement so the network probe and its failure path stay the same, drop the unused local, keep a single reset of m_subDirectory, and return UpdateServerResult.OK and MakeCDNPath's result directly.

Behaviour and the MakeCDNPath argument order must not change, and no callers need edits. I'm leaving the misspelled enum name alone because other code may use it. Tests should check that an unresolvable host still returns Error_Dissconnect_Network, a resolvable one returns OK with m_subDirectory empty, and GetCDN still passes MakeCDNPath's result and ref outputs through.